The order box code, along with several nearby trade and quote views, carries small readability clutter. When a hotkey changes, the handler that relabels the order-type entries (high limit, sell, buy, low limit) copies each entry into a throwaway local just to set its title once. A comment near the buy/sell selection also names the wrong control: it says "CycleBuoy" where the control is the CycleBox. I want this tidied so the code reads plainly and the comment is accurate. Behaviour must not change: titles still show the key in parentheses only while hotkeys are active.

In the hotkey update handler, the switch on `data.HotkeyID` has four order cases, "Order.HighLimit", "Order.Sell", "Order.Buy" and "Order.LowLimit". Each one pulls an element out of `dataList` by a fixed index (0 to 3) into a local named `dataList0` to `dataList3`. It then sets `Title` on that local, using the resource text with `data.KeyDisplay` in parentheses when `MainControl.hotkeySetting.Activate` is true, and the plain resource text when it is not. The locals exist only to be written once. Their numbered names add noise without saying anything. Separately, the comment before `CycleBoxBuySell.SelectedItem` says "CycleBuoy", which does not match the control it describes.

My fix is to assign the title straight through the indexer, `dataList[n].Title = ...`, and keep the expression itself untouched. I want the same cleanup in sibling views. In the position view that means the data grid column headers and the loading gif path; in another trade view, the cancel-report calls; in the quote view, the tech-window message string. I am choosing a plain inline assignment over a shared helper for the four cases, even though they clearly differ only in index and resource key. A helper would change the shape of the switch, and this pass is meant to stay small and mechanical. For the comment, I only correct the control name.

The one real edge case is value semantics. The local-copy version only works if the element type of `dataList` is a reference type; with a struct, setting the title on the copy would never have reached the list. Writing `dataList[n].Title` through a `List<T>` indexer fails to compile when T is a struct. So I need to confirm that the element type is a class, which I expect it is because the current code evidently works. Index bounds stay as they are. If `dataList` ever holds fewer than four entries, the exception is the same as before.

A test should fire a hotkey update for each of the four IDs, once with `Activate` on and once with it off. It should check that the entry at the matching index gets the resource text with the key display in parentheses when hotkeys are active, the plain text otherwise, and that no other entry changes.